The test helpers can check whole screen dumps and single widget lines, but not where a sprite stands. Movement tests need to read a sprite's screen position, such as the hero's, as numbers. That lets them assert ranges: a wall stops the hero, or an open corridor lets it pass.

The helper class gives tests Line, which returns the first dump line naming a widget, or an empty string. Sprite lines in the dump look like "sprite: SpriteUV at=(x,y) texture=/Application/Content/Textures/…". Movement tests can't compare such lines as strings because the hero's position drifts by fractions under physics. So I'll add a helper that takes a screen and a texture file name. It finds the first line that starts with "sprite:" and ends with that texture path, splits it on the parentheses and comma, and parses x and y as floats. Using string.EndsWith keeps "hero_male.png" from matching a longer name that only contains it.

Parsing has to use the invariant culture, because a machine with a comma decimal separator would misread "126.4". That means importing System.Globalization. I'll use First, not FirstOrDefault, so a missing sprite fails loudly instead of giving a bogus position. The new pad-and-stick test should pin this down: an exact x of 126.4 after pressing Up, and ranges after pressing Left and after the stick.